When several in-progress quest phases have info to show on reaching the main screen, they should appear as consecutive pages of one quest-open window: the first confirm turns to the next page and a final confirm closes it. Today the second displayable quest does not appear as the next page after confirming the first one. Phases skipped because their text belongs to a later phase should still not be shown, but confirming should mark them as shown.

The method loops over the in-progress phases and fills a page for each displayable one, with its own window index starting at 0 and isCreated set once anything is shown. The isCreated check and the MesWin07Component.OpenOkDialog call sit inside that loop, right after windowIndex is incremented. So the OK dialog opens as soon as the first page exists, and again on every later iteration. That probably means onFinish and mesWin07.Clear run once per confirm, which wipes the remaining pages. That would explain why the second quest never appears as the next page.

The fix is to close the loop first and then, if isCreated, open the dialog once. Its callback stays as it is: run onFinish, clear mesWin07, and mark every entry in doingQuestPhaseNoStr as IsDispedInfo, including skipped ones. The method still returns isCreated, so callers see no difference. I could instead guard the call with a flag inside the loop, but that would still open the dialog before the later pages are built. Moving it after the loop is simpler and correct.

The test should use three quests where the middle one's info is for a later phase. It should check that "quest 0" shows first, that one Ok shows "quest 2" as the next page of the same window, and that a second Ok closes it so the back key returns to the title scene.